The transparency column in the style tree list does not edit correctly. Its editor mask adds its own percent sign on top of the display format's percent sign, and it behaves like pattern text, not a number. Users should be able to type a plain whole number for transparency, and the cell should show it once with a percent sign.

Right now transpaText, the RepositoryItemTextEdit for the transparency column, uses a RegEx mask with the EditMask "0 %". The custom DisplayFormat "{0}%" also appends a percent sign, and the existing comment admits both of them do. As a regular expression, "0 %" probably accepts only that literal text, not any number. So editing a number is awkward, and the mask's percent sign does not match the numeric value the cell stores. I could write a better regex, but the value is an integer, so a Numeric mask fits the data more directly.

I'll switch MaskType to Numeric with the EditMask "d". That should allow whole numbers only. The percent sign then comes from the "{0}%" DisplayFormat and nothing else, and I'll reword the comment to say so. I still need to check whether the underlying transparency field is an integer type, so the cell value converts cleanly. A check should confirm three things: typing a number like 50 stores 50, the cell displays "50%", and non-digit input is rejected.